In the pivot table calculated-items dialog code, some names say the wrong thing. The method that binds the list's selection to the view model's CalculatedItem property reads as though it calculates an item. The local variable that holds the list box's current selected index is named as if it were an offset. This makes the move and delete logic harder to follow. The names should describe what they hold or do, and the dialog's behaviour must stay exactly the same. This is part of a wider naming cleanup across the spreadsheet forms.

SetCalculatedItemsBindings assigns the list's ItemsSource, refreshes viewModel.CalculatedItems and then calls CalculateItemBinding. That method builds a Binding whose source is the view model and whose path is "CalculatedItem". It calculates nothing. It binds the selected calculated item, so CalculatedItemBinding fits better, matching the property it binds. In MoveCalculatedItemCore and DeleteCalculatedItemCore, the local offsetIndex is just lbCalculatedItems.SelectedIndex captured before the command runs. The real offset is the separate offset parameter. Having "offset" in both names invites confusion in the expression that restores selection after a move. Calling the local selectedIndex makes it read naturally as "the old index plus the offset", and in delete as "select the item just before the removed one".

This is a rename only, and the logic stays as it is. The move still restores selection at the old index plus the offset. The delete still picks the preceding item when the old index is not 0, and otherwise picks the first remaining item if there is one. I am not touching the edge cases in that flow, such as the order of the SetCalculatedItemsBindings calls relative to clearing and reassigning CalculatedItems. A rename should not change behaviour.

CalculateItemBinding is probably private to this form, but I should search the project, including any XAML or partial class, for other callers before renaming it. The same pass renames similar misleading names in sibling forms, for example ShowNumberFormatDialog to NumberFormatButton and ValidateMnemonic to ConvertMnemonics. No new test is strictly needed, because a successful build catches missed references. An existing or quick UI check should still confirm the selection lands in the same place after a move up or down, and after deleting the first and a later item.